Several test files read a UI label's text by spelling out GameObject.Find(...).GetComponent<Text>().text inline, and one keeps its own private helper for it. This repetition should go: every test should read a named label's text the same way, through the shared test-play utilities, so the tests are shorter and consistent.

In the robot guide tests, the Said property fetches "RobotDialogueText" with GameObject.Find, grabs the Text component and returns its text. The pause tests and VR pause tests do the same inline for their titles, and the divination tests define a private Text(name) helper doing exactly that. Since the Play utilities already provide Click and Shown, a TextOf(name) helper belongs there too. I am choosing that over promoting the divination helper, because the divination helper is private to one class and its name clashes with the UnityEngine.UI Text type.

Once Said calls Play.TextOf, this file no longer uses anything from UnityEngine.UI, so I can drop that using. The other files probably still need it for Slider and Button, so I will leave their imports alone. Behaviour should be unchanged: the existing assertions on dialogue, title and count text are the tests. They should still pass, and they should fail in the same way when an object is missing.